The main menu keeps the level queued for its delayed scene load in a private field named `SP`. The name says nothing about what the field holds. Give it a clear, descriptive name so the level-loading flow is easier to read and maintain. Behaviour must stay exactly the same.

The private int `SP` in `HomeMainMenu` holds the level index chosen when play starts. The start method shows the loading sprite, plays menu music, fires the "Loading" trigger and calls `Invoke("StartPlay", 28f)`. It then copies `namberLevel` into `SP`. `StartPlay` saves data and passes `SP` to `SceneManager.LoadScene`, so the value doubles as the scene's build index. The abbreviation hides this, and the comment beside the `Invoke` call has to explain the field. I'm renaming it `LevelToPlay` and rewording that comment to match.

This is a rename only. The assignment stays after the `Invoke` call. That ordering works because the load happens 28 seconds later, so I leave it alone rather than reorder anything. The field is private, so nothing outside this class should refer to it. I'll still search the project for any string-based or reflective use of the name before renaming. A test, if any, would check that picking a level still loads the scene whose build index matches the chosen level once the delay ends.